In the link-target views, an ECU variant collects entries from sibling ECU variants of its base variant before it collects the base variant's own entries. On a duplicate ID, the sibling's entry hides the base variant's. The wanted behaviour is the reverse: the base variant's inherited entry should win over a sibling's. The fix should apply the same way in every view.

Inside the loop over parent refs, every VBaseVariantRef that has a base variant currently leads to two calls. InheritFromOtherEcuVariants runs first and InheritFromBaseVariant runs second. The comment states that the first entry added for an ID hides any later one, so a sibling ECU variant's object shadows what the base variant supplies. A variant's view should not depend on an unrelated sibling over its own inheritance line, so the base variant has to come first. The least invasive fix is to swap the two calls and rewrite the comment to match. I am not adding priority logic inside the helpers, because first-added-wins already decides the outcome.

The same block, with the same wrong order, appears in the other link-target views: responses, classes, dimensions, units, requests, groups and others. They all need the identical swap so the views agree. Neither the following loop over parentRefCollection nor the helpers themselves change. A test should give a sibling ECU variant and the base variant an entry with the same ID and assert that the base variant's entry is the one visible. A second test should check that entries with unique IDs from both sources still appear.